The friends test for sharing a won result still claims that posting to Twitter and Facebook earns nothing because the tables name no reward. That no longer matches the data: New_RefPeriodicReward has a row for each post type, TwitterFeed and FacebookFeed, worth 500 chips each. The test should check that both posts pay out, that the player's chips rise by the combined amount, and that the on-screen chip label shows the new total.

Today the test signs in to Twitter with the first tap on btnTWShare, posts with the second, and then posts the feed with btnFBShare. After one second of frames it asserts that periodicRewardCount is empty and that the chip count is unchanged. Its name and comment say that the game asks for a post's reward only where the tables name one, and that none is named. Since the reward table now has TwitterFeed and FacebookFeed rows at 500 chips each, that expectation is out of date. The game code presumably already pays whatever the table names, so I only need to change the test, not the game logic. I rename the test so it says the posts are paid their rewards, and I rewrite the comment to point at New_RefPeriodicReward's rows.

The payout is probably asynchronous, through a server round trip, so a fixed one-second check would be fragile. Instead I wait with EngineLoop.RunUntil until Host.player.chip equals the earlier chip value plus 1000, with up to 5 seconds. Checking the exact total also catches a double payment or a missing one. The player model alone does not prove the UI updated, so I also wait up to 3 seconds for Host.Look() to contain "[labelChip] " followed by the new total formatted with "N0". I pass Look() as the failure message so a mismatch is easy to read. The tap-sequence assertions stay as they are.